When a camera metadata JSON file appears in the watched folder and vanishes, or can't be opened, before the driver reads it, the file-created handler lets the I/O error escape. That can bring down the dock controller service. A file that disappears or can't be read should be skipped, with a warning logged, and the service should keep watching and handling the other files as normal.

Right now OnWatcherFileCreated calls ReadMetadata(e.FullPath) with nothing around it. If the file is deleted between the create event and the read, or is still locked, the IOException escapes from a FileSystemWatcher callback on a thread-pool thread. An unhandled exception there probably takes the process down. I'll catch IOException around the read only, log it with _logger.LogWarning under EventIds.FilePullError with the path, and return. That is the same early return the handler already makes when metadata comes back null. I won't catch every exception, because that would hide real bugs in parsing or metadata handling. A missing file surfaces as FileNotFoundException, which derives from IOException, so this one catch covers it.

The watcher callbacks for created, renamed and deleted can run at the same time on different threads, and they all change _watchedFiles. A plain Dictionary is not safe under that, so I'll switch it to ConcurrentDictionary. Its Remove calls become TryRemove(key, out _), which keeps the meaning. The indexer set stays as it is. The integration test should write a GONE.json into the watched folder, delete it at once, and then run the normal recording checks. That shows the service survives the race and still handles the good, broken and other camera files.